A weekly chart whose selected start falls in a week that began in the previous year, for example early January, gets a wrong first slice, so that week's rows are misread. The first slice should always begin at midnight on the first day of the week holding the start, under the UI culture, even when that day is in December.

GetDiffWeek already works out the first day of the week inline. It takes the UI culture's FirstDayOfWeek and steps each date back by (DayOfWeek − firstDayOfWeek + 7) % 7 days from its midnight. That stepping crosses year boundaries without trouble. The weekly chart does not use it. It gets a week number with GetWeekOfYear and passes it with _start.Year to GetFirstDateOfWeek(year, week), which probably cannot give a date in the year before. Its check on nextStart.DayOfYear <= selectedStart.DayOfYear also fails across a year: 29 December has a higher day-of-year than 1 January. So I am pulling that inline step out into a public GetFirstDateOfWeek(DateTime) and having GetDiffWeek use it for both ends. Its arithmetic stays the same, so its results stay the same.

The chart then calls the new function on _start, and its first-slice branch keys on i == 0 instead of comparing day-of-year. A start that is already on the first weekday should map to its own midnight, and the time of day is dropped.

Tests should cover:
- a start on 1 January whose week began in December;
- cultures whose week starts on Sunday and on Monday;
- GetDiffWeek across the new year.